The logging calls across the OPC client do not agree on which log levels and timestamp modes they use. Some files write with Error or ERROR, others with ERRORS or NORMAL. Timestamp modes include Utc, Local, Milliseconds and several long UTC/local variants. The logging API is being reduced to one set of level and time-mode names, so every caller, including the INI/watchdog helper in the MireTo namespace, has to move to that set. The goal is a build that compiles and log output whose severity and timestamp format are consistent across the project.

This file updates the client INI file in several places: the update routine that logs BuildCsvFileForSetup, the close-request flag setter, and the watchdog timestamp writer and reader. Each of them reports progress or failure through LogText.Write_Line. Informational lines use Loglevel.Info, failures use Loglevel.Error, and every call in the file passes TimeMode.Utc. These calls match each other but not the rest of the project. Elsewhere, the license activation and config-reload code uses NORMAL, ERROR and Local. The thread start/stop code uses Error and Milliseconds. The CSV export code mixes FOR_DEVELOPERS, ERRORS, UTCTIME_WITH_MSEC and LOCALTIME_WITH_MSEC.

The need comes from the consolidation of the logging enums. The agreed level names are Info, Debug and Errors. The time modes become names that describe what is printed, such as Time_Date_s, Time_ms and Time_Date_ms. Once the old members are removed, this file stops compiling at Loglevel.Error and TimeMode.Utc. So the job here is mostly a mechanical mapping, but the mapping needs some care.

For levels, Info stays Info and every Error becomes Errors. That matches how the other callers map ERROR and ERRORS. For time modes, I pick Time_Date_s for every call in this file. The other option the code suggests is a millisecond mode like the one the thread code gets (Time_ms) or the CSV export start gets (Time_Date_ms). These INI messages are infrequent status lines, though: update start, flag set, watchdog written, read failed. Second resolution with a date is enough for them. It also matches what the license and config-reload messages now use, so related lines in the log read alike. I will not give different calls in this file different modes, because nothing in them needs finer timing.

Moving off TimeMode.Utc is the edge I have to think about. I do not know yet whether Time_Date_s stamps UTC or local time. That still needs a look in the logger, because the prefix on these lines could change zone and operators might read it differently. The watchdog message already formats TimeStampOldestValueRead and TimeStampLastCsvExport with ToLocalTime. As the comment says, that only changes the text and not the stored seconds, and I leave it alone. The line prefix and the embedded values may now agree or disagree depending on what Time_Date_s does. I also keep the message texts unchanged, including the existing spelling of "Writting" and the double spaces, so anyone grepping the logs is not surprised.

Other files need the same treatment, and several of them are already in progress: the OPC session host, the server thread class and the CSV exporter. Any remaining caller that uses an old member will surface as a compile error. A project-wide search for the old names (Utc, Local, Milliseconds, NORMAL, ERROR, ERRORS, FOR_DEVELOPERS and the *_WITH_MSEC modes) should confirm that nothing is left. Where the old level was FOR_DEVELOPERS, Debug is the natural target. NORMAL maps to Info even for a line that reports a start error, because I am keeping severities as they were rather than reclassifying messages in this pass.

For testing, the build succeeding is the main check. Beyond that, a test that calls the close-flag setter with an unwritable INI path should show that the failure line is written at the Errors level. A successful watchdog write should produce an Info line whose timestamp has date and seconds. If the log filter excludes Errors or Info under some configured minimum level, a test should pin that down too, so the severity mapping does not silently hide these lines.